When a CtpImpose job's document has pages of different sizes, the imposed sheets come out wrong. Every place on the sheet is sized from the first page alone, so a larger page spills past its place into its neighbours and a smaller one is stretched to fill it. Each page should instead take one place of a grid sized to hold the largest page, keep its own size, and sit centred on that place. Blank places at the end of the last sheet should keep the full place size. The sheet's size and centring on the paper should stay correct.

Today `Impose` takes `project.Stations.Items[0]`, builds a `LayoutGrid` from that station's height and width against the paper, and passes the grid and a bare design count to `BuildSignatures`. That method walks the grid's places row by row. It numbers designs from 1 and gives every item the same box: from `left` to `left + stationWidth` and from `top` down to `top - stationHeight`. Each item carries the grid's bleeds as its trims. Places past the last design get `DesignN` 0. The sheet width is then taken as the largest `Right` over the items.

That one-size assumption is the cause. Only the first page's size reaches the grid. `BuildSignatures` never sees the other pages, so it cannot size or place them. A page bigger than page one gets a box too small for it, and a smaller page gets a box too big.

I'll have `BuildSignatures` take the layout params (`ILayoutGridData`) and the list of `SourceStation`s. It will build the grid itself from the largest height and the largest width among the designs, keeping the existing note that rows run down the paper's height and columns across its width. I could instead give each size its own grid or sheet, or scale pages into a first-page place. Both are worse. Separate grids split one job into mixed sheets. Scaling changes the artwork. The place built from the largest design holds every page, and centring each page on its place keeps the cut positions and trims where the grid puts them.

For each place I'll compute the design's own width and height. The offsets are half the difference on each axis: x moves right by it, and y moves down by it, since `top` runs negative down the sheet. `Left/Right/Top/Bottom` then follow from that centred box. Blank places keep the full place size, so the last sheet's empty slots still span the grid.

The sheet width can no longer come from the largest `Right`. If the last column holds a smaller, centred design in every row, that maximum falls short of the real grid edge. So I'll take the running `left` after each row. It already adds every column's place width and both bleeds, and all rows are the same width. The height stays `-top`. The handler's call becomes a one-liner passing `project.Params` and the station list. Other callers of `BuildSignatures`, probably only tests, need the new arguments. An empty station list still fails, as indexing `Items[0]` did before, so behaviour there does not change. The trims and the later shift of items onto the paper stay as they are.

A test should pin down mixed sizes: one small design and two equal large ones on a paper that fits a two-by-two grid of the large size. It should assert one sheet with designs 1, 2, 3 and a blank. It should check the small design's exact centred `Left/Right/Top/Bottom` and a large design's exact box filling its place. It should also check the sheet's `LeftX` and `BottomY`, which confirms that the sheet size, and so its centring on the paper, comes from the full grid.